The business-unit lookup methods in the BO layer build a throwaway TOUnidadeNegocio and then overwrite it at once with the DAO result. This dead allocation is misleading clutter. Tidy these lookups so each simply returns what the DAO gives back, without changing behavior.

Both lookup methods, the one taking IdUnidadeNegocio and the one taking idUsuario, do the same thing. They create a UnidadeNegocioDAO, construct an empty TOUnidadeNegocio, and then replace it with the result of Consultar or ConsultarUnidadeNegocio. The empty object is never read. A reader might still think it acts as a default when the DAO returns nothing, and it doesn't. So I'll declare the variable and assign the DAO call to it in one statement. I'm keeping the local and the try/catch exactly as they are, so the catch path and the return type stay the same.

If the DAO returns null, the caller gets null before and after this cleanup, because the empty instance never survived the assignment. The only thing that changes is that no unused object is built. The same pattern sits in the biometry BO, which I'm cleaning alongside, together with a stray double semicolon in the login DAL. A test only needs to confirm that each method returns exactly what its DAO returns, including null.